The bot's state on the main form does not follow the bot. `UpdateStatus` does nothing, so the form never shows whether the bot is running. This includes the case where the bot stops itself, for example at the end of a replay. Also, simulated bets placed during replay never reach the in-memory replay log. As a result, matched-bet reading in simulation never sees them. Both should work.

`UpdateStatus(bool start)` in this class is empty, so the form never learns that the bot started or stopped. The stop can come from a worker thread, for instance the bot stopping itself at a limit. Because of that, I marshal to the UI thread with `BeginInvoke` and a `SetStatusCallBack` bound to `Form1.UpdateStatus`. I don't touch the controls directly. I take `mForm` as a `Form1` and skip the call when it is null or its handle isn't created yet, since `BeginInvoke` would throw otherwise. I use `BeginInvoke` rather than `Invoke` so a stop raised while the UI thread waits on the bot can't deadlock. `Form1.UpdateStatus` with that signature probably still needs adding or checking.

In simulated placement the log line goes only to the log file. `ReadMatchedBetsInSim` reads `rl_log` in replay, so I build the line once, write it to the file as before, and also append it to `Form1.rl_log` when `Form1.relive` is set. A test should check that a simulated bet in replay appears in `rl_log` with the same text as in the file. It should also check that live mode leaves `rl_log` alone, and that status updates happen without cross-thread errors.